Links configured for Aastra or Android phones never come up. Today only Yealink links are treated as phones that call a REST host on the link. So Aastra and Android links open no host, their phones' callbacks reach nothing, and they are never reported connected. Starting and stopping these links should work as it does for Yealink, with each phone type served by its own host.

The start and stop switches on m_pbxType have a branch only for PBX_IP_YEALINK. Under the lock, that branch starts the REST host unless m_httpHostStopped is set. It then takes m_Connected from whether _ServiceHostRest is Opened, and on stop it sets the flag and closes the host. AASTRAPHONE and ANDROID have no branch, so they never get a host. I add both types to the Yealink cases rather than giving each its own switch block, so the lock, the stopped-flag rule and the connected check are shared. On start I choose startAastraProvider, startAndroidProvider or startYealinkProvider by type, because each phone family calls a different provider path. On stop, stopYealinkProvider already closes _ServiceHostRest, so it serves every type, and a comment will say so.

The same pairing is needed elsewhere: the monitor setup has to accept the two types alongside YEALINK, and the device cross-id has to take the device name for PROCOL_IP_GET_XAML and PROCOL_IP_ANDROID. Tests should cover each host receiving callbacks, such as incommingcall, offkook and terminatedcall for Aastra and onready for Android. They should also check that AnswerCall returns eOUTOFSERVICE before the phone announces itself, and that MakeCall and AnswerCall are delivered to the client as message events.